In the message classes, the member-list code uses the variable name PI for a MemberInfo. That reads like a leftover from some project-info type. Sibling decoders call their element counter I. The names should describe what they hold, so readers don't mistake a member for a project entry. Wire format and behaviour must stay unchanged.

This message class keeps a _Members list of MemberInfo. AddMember takes a parameter named PI. Decode reads a count and builds a MemberInfo named PI in each pass before adding it. Encode writes _Members.Count as a UInt16 and then loops over the list with a loop variable also called PI. The name suggests a ProjectInfo, and the neighbouring message code does use a ProjectInfo (pInfo), so the name misleads. I'll rename it to Member in all three places. Decode already names its counter Count, so I'll leave that alone. In the other message file, two Decode methods keep their UInt16 counter in a variable named I, right beside the lowercase loop index i. I'll rename that counter to Count as well, so the pattern matches across files.

These are purely local renames: the method signatures stay the same, as do the read/write order, the UInt16 count and the loop bounds. Nothing changes on the wire. The one name callers can see is the AddMember parameter. It only matters to code that passes it as a named argument, so that still needs a quick search. An encode/decode round-trip test on a message with several members should pass without changes.